The mapper that turns a deploy release variables DTO into the core DeployReleaseVariables uses the alias "MessageContracts" for the child deployment contracts. Now that those contracts live under Octopus.Core.MessageContracts, that short name is ambiguous, and the mapper should still build and read clearly.

The mapper takes the child deployment variables DTO through a using alias called MessageContracts, and its Map method names the parameter type as MessageContracts.DeployReleaseVariablesDto. The child deployment contracts now sit in Octopus.Core.MessageContracts.ServiceBus.ChildDeployments, so there is a real namespace called MessageContracts under Octopus.Core. This file is in a namespace under Octopus.Core. Name lookup checks the enclosing namespaces before the compilation-unit alias, so MessageContracts probably resolves to the namespace and not the alias, and the DTO is then not found directly inside it.

I could write out the full namespace in the signature. Renaming the alias to something specific, ChildDeploymentContracts, is a smaller change: it removes the clash and also says which contracts are meant. The method body and the field mapping stay as they are. Other files that alias MessageContracts in the same way probably need the same rename and still need a look. The existing mapping tests should keep passing, and a clean build is the main check.